The activation window's key-entry code is hard to read. Locals have cryptic or careless names such as path6/path7, cliD, responses1, SK21, SFL, ASS and lEd. The note explaining that activation runs synchronously on the UI thread sits above a field rather than on the Activate button handler it describes. Sibling windows name the same concepts differently, such as the stored SK2 value and the success-link client. I want clearer, consistent names and the note placed where it belongs, with activation behaving exactly as it does today, so the code is easier to maintain.

The Key window's EnterKey flow is readable in outline: empty-key prompt, bundle table write, SK2 lookup, success link, follow-up windows and the final popup. The names get in the way, though. The popup executable path is built as path6 and then path7. The bundle database handle is cliD and the bundle response is responses1. The SK2 value read from ACINF, with its fallback to RONE, is SK21. The success-link client is SFL, the success window is ASS, and the limit window is lEd. None of these names says what the value is, and a couple are embarrassing to read aloud.

There is also a misplaced doc comment. The summary saying that EnterKey runs synchronously and blocks the UI thread through the 3-second sleep sits directly above the req_res field, where it describes nothing. It belongs on BtnEnter_Click, whose summary currently says only that it handles the Activate button. I'll fold that text into the handler's summary rather than drop it. It is a useful warning about UI responsiveness, even though I'm not changing that behaviour here.

For the new names I'll follow what sibling windows are moving to, so the same concept reads the same everywhere. The SK2 value becomes storedSK2 and the success-link client becomes objSuccessFullLink, matching the other window that does the same ACINF-then-RONE lookup. The database handle becomes database, in line with the _database field elsewhere. The bundle response becomes objGetBundleType after the call that produces it. The path pair becomes popupFolder and filePath, since the path only ever feeds NewPopupActKey.showNewPopup. The success window becomes actSuccess. I considered a wider cleanup, such as extracting the repeated success and limit branches into helpers, but that would change structure in a flow with many outcomes and is a separate piece of work. This pass is names and comment placement only.

Some edge cases need care. Activated_Successfully and limitExceeded are each declared twice, once in the Keys checks inside the bundle path and once in the later nested branches. Each declaration sits in its own block, so renaming both consistently causes no clash. Naming the local limitExceeded after its own type is legal C#. Inside that block the name then refers to the variable, so Show() is called on the instance, but I'll make sure it compiles cleanly. CODE and OPID are fields rather than locals, and showNewPopup reads them at the end. I leave them alone so they keep whatever values the bundle loop last wrote. The empty, "0" and "-" checks on storedSK2 must stay exactly as they are.

Beyond this file, the matching renames go in the other windows: status and objBuyLinksend become storedSK2 and objSuccessFullLink, _clicdro becomes _database, invlidAcount becomes invalidAccount, and Byurl becomes Bylink. Every use in each scope has to move together, or the build breaks. Any remaining references in files I haven't touched yet still need a look.

Since nothing should behave differently, the main check is a clean build plus a careful read that each renamed identifier is used everywhere it was before. If there is a test around EnterKey, it should pin down behaviour that could slip in a rename. showNewPopup should still receive the path under the Program Files Remo ONE folder ending in rs-onepp.exe. The RONE fallback should fire for exactly the same three stored values. sendSuccessLink should get the same OPID and SK2, and the success page should open only for a non-empty URI.